Copying a room crashes when no room is selected but a copy count above zero is given, because the copy step assumes a room exists. Separately, the equipment list type check wrongly reports an index of zero or below as present. Both should fail gracefully.

The copy loop runs from 1 to nCopies and calls oManager.CopyRoom with oRoom.ID and oRoom.Level on every pass. If oRoom is null, the first pass throws. The comment already says a count of 0 or less makes no copies but the list is still refreshed, so a missing room should behave the same way. I am putting the null check into the loop condition rather than adding an early return, which would skip the refresh that follows. Since oRoom does not change inside the loop, the check only ever decides whether any copies happen.

In the equipment list check, Count >= i is true for any i of 0 or less, so i - 1 would then index below zero. Adding i > 0 keeps the index in range. Tests should cover a null room with a positive count (no exception, list still refreshed) and i equal to 0 returning false.